When starting capture fails, the error dialog appears, but the capture state stays "on". The next click on the start button then silently takes the stop path and shows nothing. A failed start should leave the form idle, so each retry really tries again and reports its own error.

Right now `toolStripButton1_Click` sets `is_Snifing` before the try block. The catch only shows the "Error Reported" message box, so after a failure the flag is still true. The next click falls into the else branch and calls `Scksnif.Close()` on a half-opened socket. My fix is to undo the state in the catch: clear `is_Snifing` and close the socket there. I use `Scksnif?.Close()` because the failure may come before the socket exists. Moving the flag assignment after the try would also work, but resetting in the catch covers failures at any point and releases whatever was opened. The image updates in both branches point at `toolStripButton1`, while the start button the test clicks is `toolStripButton2`. The wrong button probably gets the icon, so I retarget both, and the doc comment needs updating too.

The test should pin down the user-visible behaviour. It shows the form, selects tab index 1 on the control named `txtMachinesIP` (a name whose purpose is unclear), and clicks the start button twice. Both clicks must produce a modal titled "Error Reported". Before the fix, the second click would show no dialog.